When I open a history job whose original video workflow has an ID, the original task's materials sometimes never load on their own, and only the "读取原任务完整素材" button works. This happens when the detail panel is already on screen. The materials should load automatically every time the panel is built.

Right now the remoteMaterials panel goes into target.Children right after it is created. The AttachedToVisualTree handler that calls LoadWorkflowMaterials through Track is subscribed only further down, inside its condition. If target is already part of the visual tree, adding the child attaches it at once, so the event fires before anyone is listening and the auto-load is skipped. It only works when target itself gets attached later.

The smallest fix is to move the Children.Add after the subscription, so the panel gets its button and handler first and is attached last. That keeps the order of target's children unchanged, because the "生成结果" header is still added afterwards. I prefer this to calling the loader directly when the panel is already attached, since that would duplicate the trigger logic. A short comment should explain the ordering. A test should build the history detail into a target that is already attached and check that LoadWorkflowMaterials runs once. It should also check that the manual button is still present.